When a goods lookup returns no rows, the editor silently leaves the row half-updated: its quantity lines are gone and its product fields keep their old values, with no error shown. Separately, a detail row's location is only copied when a local length unit is set, so locations are dropped or mishandled. Both should behave correctly and visibly.

Right now the block that fills a row from the goods service assumes at least one goods row comes back. It reads goodsDataSet.Goods[0], which throws on an empty result. The bare empty catch swallows that exception. The finally still calls RegisterEventHandler, so the UI looks fine, but the row has already lost its quantity lines and still holds the old product fields. I want the exception to reach the caller while the handlers still get reattached. Rethrowing from the catch with a bare throw keeps the finally and the original stack trace. I choose this over guarding with an empty check, because the caller should decide how to report a missing product. I also update the comment so it no longer describes the swallowing. Whoever calls this probably needs a look to see whether it is ready for the exception. A test should feed an empty goods result and assert both that the exception surfaces and that the event handlers are registered again afterward.

The second problem is in the copy from goodsInventoryRow to detailRow. The location copy is guarded by IsLocalLengthUnitIDNull instead of IsLocationIDNull. A row with a location but no local length unit loses its location. A row with a length unit but a null LocationID would probably throw when LocationID is read. Checking IsLocationIDNull fixes both. A test should cover a location without a length unit, and the reverse.